The work activity's happiness penalty is stored in a field called workHappinessCostCost. The doubled "Cost" is confusing and looks out of place next to the other activity parameters. The field should be renamed to workHappinessCost, and every place that sets or reads it should still agree on the name.

The GameManager exposes activity parameters such as workMoneyAmount, workEnergyCost, gameMoneyCost and drinkingMoneyCost. The work happiness penalty alone is named workHappinessCostCost, which is probably just a typo. In this scene-building code, GameManager is configured through Add<GameManager> with a flat list of string names and values, so the name is only checked when that call runs. The work activity's code reads the field as GameManager.instance.workHappinessCostCost and passes it to DecreaseHappiness.

I'm renaming it to workHappinessCost, which fits the existing pattern. That means changing the public field, the DecreaseHappiness call in the work code, and the string key here. The key matters most: if I rename only the field, the compiler won't notice a stale string, and the value of 1 probably stops being assigned, leaving work costing no happiness. Serialized scene data that stores the old field name may also need a look. A test should build the scene and check that GameManager.workHappinessCost is 1.